The notification list control lets someone with edit permission remove recipients with the Delete key, and that is all. There is no way to add a person to an item's notification list from the control, and removal is only reachable through a key press that users are unlikely to discover. Editors should be able to pick a user and put them on the list, and should have a visible way to remove selected recipients. Adding someone who is already on the list should not create a duplicate entry. Read-only viewers should see no editing controls.

Right now the control holds a ListView of recipients and a label that can stand in for it when ShowDisabledLabel is set. RefreshNotificationList loads the entries for an item and notification type and resizes the columns. The only editing path is listView_KeyDown. It checks for the Delete key, HasEditPermission and at least one selected item, then deletes each selected entry. The control has nothing that inserts a recipient, and the data layer has only reading and Delete. So I need a data call and some UI.

In the data layer I'll add AddUser(itemId, notificationType, userId). It does an INSERT ... SELECT ... FROM DUAL WHERE NOT EXISTS, so adding a user who is already present is a no-op and no duplicate row appears. Checking the displayed items in the control would be an alternative, but the list could be stale, so the guard belongs in the SQL.

For the UI I'll put a top-docked panel above the list holding a drop-down user combo box, an Add button and a Remove button. The panel is hidden by default. RefreshNotificationList shows it only when HasEditPermission is true and itemId >= 0, so a new, unsaved item with a negative id gets no editor. The combo box is bound to Users().GetUserNames().Tables[0], using Name for display and UserId as value. It is filled once, the first time it is needed, while DataSource is still null, so repeated refreshes don't reload it. I'm assuming UserId comes back as an int; the cast in AddUser depends on that, so the column type is worth a look. AddUser returns if nothing is selected, otherwise it inserts and refreshes the list.

I'll move the body of the Delete-key handler into RemoveSelected and keep the permission and selection checks inside it. Both the key and the Remove button then go through the same guard. The control order matters for docking: add the list first, then the panel, then the label, so the panel sits above the filled list. The button texts use the existing res_ resource naming, which probably gets localized elsewhere.

Tests should cover:
- adding a user who is already on the list leaves a single row
- the edit panel is hidden without edit permission and for a negative itemId
- Add with no selection does nothing
- Remove and the Delete key both delete only the selected entries and only when edit permission is set